The journal event value description gives the host an int for the value's format, but the host expects the driver to write the format text into a buffer the host provides. As things stand, drivers can't report format text. The descriptor's layout and meaning should match what the host actually passes.

Right now EVENT_VALUE_DESC declares format as an int, next to captionID, itemCount and viewer. The host calls GetEventValueDesc with a pointer to this struct and hands over its own buffer for the format text. Declared as an int, the field can't receive that buffer's address. Journal code that fills the descriptor has nowhere to put the text. On 64-bit the field is also too narrow for a pointer, so the sequential layout probably shifts itemCount and viewer away from where the host looks for them. The fix is to make format a char* and mark the struct unsafe. That keeps the field order and lets drivers write zero-terminated text through it. Widening it to an IntPtr would also work, but then every writer needs a cast.

Since the code is being touched anyway, I'll document what goes where. The summary covers the viewer codes: 0 Int64, 1 double, 2 text, 3 date-time, 4 flag list. EVENT_VALUE's comment says what the driver writes into pText for each viewer. That lines up with the new Journal_ElPL and v2 code, which write longs into pText directly and flag bytes into pText through IntToBin. Every implementation of GetEventValueDesc that assigns to format still needs checking, because any that write an int there will no longer compile. A test should check that the struct's size and field offsets match the host, and that writing format text lands in the host-supplied buffer.